The collection wrappers' Add and Item hand back the raw object from the CAD program instead of the typed wrapper they promise. When the drawing runs against a plain .NET program rather than COM, calls like `doc.Layers.Add("NEW")` fail. They should return a proper wrapper whichever backend is in use.

Today Add returns whatever acadLinkBase.Add(Name) gives back and relies on the dynamic result converting to MM. Item casts acadLinkBase.Item(index) straight to MM. Both only work if the underlying object already is an MM. The concrete wrappers are built around a raw object, as the document's getters do with new AcadLayerClass(acadLinkBase.ActiveLayer). So when the backend hands back a plain program object, the cast fails. The fix is to construct MM around the raw object in one private helper using Activator.CreateInstance(typeof(MM), raw). A `new()` constraint would not help, because it cannot pass an argument.

This assumes every MM has a public constructor taking the raw object. Otherwise it throws MissingMethodException, which I need to check across the subclasses. Each call now yields a fresh wrapper, so identity is lost. That is probably why the ActiveLayer setter should look the layer up by name instead of going through IndexOf. The other Active* setters still need a look. Tests should pin down that Layers.Add, Groups.Add and Item return usable wrappers, and that assigning a newly added layer to ActiveLayer works.